Saving and then loading a game does not reliably restore the player. After a load, the player should be back where they stood when saving, with the same health, and holding exactly the items they held. A held item must stay hidden in the world, and items the player never picked up must remain visible. Without this, a reload loses progress or duplicates and hides items.

`ItemData.vars` starts out null, and many items probably never get any serial variables. When an item's data is written or read back, I expect code that iterates or appends to `vars` to either throw or skip the item. That would break restoring the inventory, and possibly everything saved after it. I could add null checks at each use site, but giving `vars` an empty list by default fixes every caller at once. It also makes "no variables" and "empty variables" the same thing, so a save round-trips cleanly.

To pin this down I want a test in the inventory tests. It holds a Vase and leaves a pickup Cup on the ground. It initializes the save manager as the level load does, moves the player and sets health to 70, then saves as "test". Next it resets position and health, clears the inventory and reactivates the vase, which is exactly the state a bad load would leave. Then it reads the save back. The name it reads is "test_C1L2", which is probably the save name plus a chapter and level suffix. The test should check four things: the position is within 0.05, health is 70, the inventory is exactly the vase, and the vase is hidden again while the cup stays active, so the load does not hide items outside the inventory.